The UI test host builds its own throwaway DTM environment: a temp data folder, a copy of the core database, one registered HART test device type, the DTM's service container, and cleanup. The core DTM tests already have a shared helper that does all of this. Keeping two copies means they drift, and a fix to one is easily missed in the other. The UI test host should reuse the shared environment so there is one definition of the test device type, data layout and cleanup. It should keep its public surface and the header colours it needs.

Right now DtmHost's constructor does a lot of setup. It creates the Core, Catalog/0001 and DTM root folders under a fresh temp path and copies the database from next to the test binaries into the Core folder. It then builds an EddGuid from the fixed manufacturer and device type codes and inserts that device type row by row with parameterized SQL. Finally it hooks DtmTestEnvironment.GetIoC and GetDtmDataPath to a container it builds itself. That container registers a private Environment subclass and the ProductSettings instance. Dispose undoes this: it calls DtmTestEnvironment.Cleanup, clears the SQLite pools and deletes the folder, swallowing IOException.

All of this is generic DTM test infrastructure with nothing UI-specific in it, and the Dtm class in ZenbeFen.FdiDtm.Tests already owns it. That class exposes DataPath, RootPath, DeviceType, Settings and the Manufacturer and DeviceTypeCode constants, and it is disposable. So I hold a Dtm instance in a field and turn DtmHost's properties into pass-throughs. Callers of DataPath, DtmRootPath, DeviceType and Settings see the same names. Manufacturer and DeviceTypeCode stay public consts that now alias Dtm's, which only compiles if those are consts there too. AddDeviceType, Execute, NewDtmContainer and the nested Environment class all go away.

The one UI-specific part is the header colour string. It is set past a protected setter via reflection on IDtmLicenseV4.DtmHeaderSettings. I keep that in the constructor and apply it to _Dtm.Settings. Because _Dtm is a field initializer, it exists before the constructor body runs. This only works if Dtm.Settings hands back one stored instance and the container hands that same instance to the DTM. If it built a new ProductSettings per call, the colours would be lost, so I need to check that. I also need to confirm that Dtm's settings license every device type for any host application, as the old NewSettings did, because the UI tests rely on that.

The alternative would be to keep the local environment and pull only the SQL helper into a shared spot. That still leaves two containers, two Environment classes and two cleanup paths, which is the duplication I want gone. I do not derive DtmHost from Dtm; DtmHost already implements many frame interfaces, so a held instance fits better. GuiTestEnvironment.GetDtmDataPath stays here because it belongs to the UI layer, and it now points at the shared data path.

For ordering, Dispose first releases the device model, then runs GuiTestEnvironment.Cleanup, then disposes _Dtm. I need to check that Dtm.Dispose covers everything the old code did: DtmTestEnvironment.Cleanup, clearing the SQLite pools before deleting, and tolerating a folder that is still locked. I also need to confirm that Dtm's Environment does what the removed one did when DtmComponent is set. That includes taking the system tag, root path, custom-settings init data, the active device type and its info, and the en-US language. The UI tests depend on all of these. Afterwards some using directives, such as the SQLite and IO ones, may be unused, and the UI test project must reference the project that holds Dtm.

The existing UI tests are the main check, since they should pass unchanged. Beyond that, a test should assert that DtmHost.Settings is the same instance the DTM container resolves and that it carries the header colours. Another should check that DeviceType matches a type that GetDeviceType can resolve from the database. A third should confirm that DataPath no longer exists after Dispose.